The list field descriptors call the ListFieldInfo constructor with differing argument names (minimum/maximum/descriptor/finalListCountUpdater, min/max, minCount/maxCount and so on). Because of this, they no longer fit a single naming. Align the autonomous message generation response entries descriptor with the shared parameter names so the code builds and reads consistently.

Right now the entries descriptor for GetAutonomousMessageGeneration's response builds its ListFieldInfo<AutoMsgGenerationEntry> with the named arguments minimum, maximum, descriptor and finalListCountUpdater. Other descriptors being updated in the same pass now use minLength, maxLength, countField and delimiterValue. Since C# binds named arguments by name, any call site still using the old names probably fails to compile against the constructor those descriptors use. The fix is to rename the arguments here and leave the values alone: null minimum, null maximum, a new GetAutonomousMessageGeneration_Response_EntriesCountFieldDescriptor as the count field, and null for the last parameter.

I'm keeping named arguments instead of switching to positional ones, because the names document which null is which. I also want to stay in line with the neighbouring descriptors. The existing comment still fits: there are no bounds, and the count field gives the length. GetValue stays as it is. A build should confirm the binding. A serialization round-trip of this response should still read the entry count from the count field with no length limits.